The date properties on the storm-water end structure wrapper (drawing revision, construction date, engineer approval, surveyor final survey and surveyor approval) use a clumsy pattern for their unset fallback. Each one builds a new DateTime, overwrites it at once with today's date and then returns it. A comment even points out that the first value is thrown away. This adds noise to every getter and makes readers wonder whether the throwaway value matters. The fallback should read plainly, and the grid must still show today's date, with no time, when the stored year is 0.

Each of these getters checks whether the stored date's Year is 0. If it is, the getter creates a DateTime with new DateTime(), assigns DateTime.Now.Date to that same variable, and returns the variable. Otherwise it goes to its else branch. The first value is never read, so the local variable and the double assignment do no work. The comment on the drawing revision getter admits as much. Nothing is written back to m_Feature_StormWater_EndStructure.ComponentInfo, so reading a property does not change the stored value.

I will have each fallback return DateTime.Now.Date directly. I considered a shared helper, since the same check appears five times here and in the sibling feature wrappers. But the else branches and the setters vary, and a helper would be a bigger, riskier change than this cleanup needs. Returning the expression directly keeps each getter self-contained. The behaviour stays the same: the value is today at midnight, and there is still no write-back. I will trim the drawing revision comment so it no longer describes the overwritten value. The other comments about the unset-date rule still hold, so I leave them alone. The other feature wrappers (tree, waste collection point, retaining wall, water service, open space area) use the same idiom under different variable names, and they get the same treatment.

A test should pin down three things. A Year of 0 yields DateTime.Now.Date, with TimeOfDay equal to zero. The stored ComponentInfo date stays unset after the read. A real stored date still comes through the else branch unchanged.